Under Mono, the call alert pops up while the main window is shown modally and is supposed to close itself after the configured alert time. It never does: the Cancel button and the timer both leave it open. The alert should close on time even while the main window is the active modal form, as it does on Windows.

Today btnCancel_Click, which handles both btnCancel.Click and tmrClose.Tick, only calls Me.Close(). The timer is disposed from a FormClosed handler. Main.vb shows the main window with ShowDialog, and Mono ignores Close on the alert while that other modal form is active. So the alert stays up, FormClosed never fires, and the timer keeps ticking. My fix leaves Close in place for the normal path. If afterwards the form is not disposed and ActiveForm is its Owner, I call Dispose directly. That matches the exact condition Mono blocks and does nothing on Windows, where Close has already disposed the form. Because Dispose bypasses FormClosed, the timer cleanup has to hang off Disposed instead, which covers both paths.

frmMemberAlertNew has the same timer pattern and needs the same two edits. The test should open the main window through ShowDialog and move X input focus to it so it really is the active form. It should then raise EventCID with a one-second alert time and assert that the owned alert is disposed within a few seconds. Test mode keeps the login greeting from getting in the way.